The curve thumbnail only scales correctly when the coordinate range spans exactly 10 units. For any other range between CoordinateStart and CoordinateEnd, the drawn curves come out stretched or squashed relative to the thumbnail canvas. The thumbnail should scale to fit whatever range is configured, so previews match the real curve.

PointRatio maps curve-sample space onto the thumbnail canvas. Today it divides ThumbnailCurvesWidthAndHeight by (ThumbnailPointsWidth / CoordinateEnd) times a literal 10. The 10 quietly assumes the visible range is 0 to 10, as in the comment's example. When the span differs, the ratio is off by the factor span/10. For instance, start 2 and end 10 with a 110 canvas and a points width of 110 should give 110 / ((110/10)*8) = 1.25, but the code returns 1.0. InPointXStart nearby already takes CoordinateStart into account, so the scale factor is the odd one out.

My fix is to replace the literal with the actual span, CoordinateEnd - CoordinateStart. I keep the double.Parse(CoordinateEnd.ToString()) round trip as it is, because the comment notes it doesn't change the value and touching it is out of scope. I'll also update the comment example to state start 0 explicitly. The 0..10 case must still give 1.0. A range where start equals end would make the denominator zero, and callers probably never pass that, but it's worth checking. A test should pin the 0..10 result at 1.0 and a 2..10 range at 1.25.